Three player-controller issues need fixing. Restoring from a checkpoint runs the perfect check before the song's total duration is set, so it can see a stale value. The dynamic light's offset is hard-coded and cannot be configured. The off-road check keeps re-running without pausing.

The checkpoint-restore routine clears trails, resets `checkRaycastCount` and calls `CheckPerfect()`. Only afterwards does it restore the saved counters and assign `totalTime` from `MapRegenaration.instance.midiFile.Duration`. If `CheckPerfect` or anything it triggers reads `totalTime`, it gets whatever value was left from before, which is probably zero on a first load. I am moving the assignment ahead of `CheckPerfect` rather than adding a second one. The existing comment already notes that the saved counts overwrite `actionCount` just below, so the counters still end up right.

In the movement update, the light follows the player at a fixed `Vector2.one * 8`. I am switching it to a `dynLightPoint` offset so the value can be tuned instead of being buried in code. I still need to check that this field is declared and initialised somewhere in the partial class.

In the coroutine that calls `Die()` and then breaks, the branch where the player is not dying but `onRoad` is false now yields `wait0dot05s`. This keeps the off-road check from re-running at full rate. The reuse of the cached wait object also needs a look.

A test should restore a checkpoint and confirm that `CheckPerfect` sees the MIDI duration. It should also confirm that the light sits at the configured offset, and that going off the road without dying does not spin the loop.